Machine guns misbehave in two ways. Their firing loop sound is shared by all guns, so with several guns in a level one gun going quiet, dying or entering a portal can cut the loop while others still fire, and the loop can end up out of step with what is on screen. Also, each volley of two bullets should leave side by side from both sides of the muzzle, but one bullet spawns behind the gun instead. The loop should play while any gun fires and stop only when none do, and both bullets of a volley should leave level.

The loop sound, machineGunLoop, is a public static SoundEffectInstance, but every gun's load code creates a fresh instance and assigns it to that field. The last gun to load wins. Earlier guns lose their handle, and any instance they were playing can no longer be stopped through them. Each gun also calls Play when it becomes active and Stop when it goes inactive, enters a portal or is hit by an enemy bullet. One gun stopping therefore silences the loop for every other gun that is still firing.

I want one shared instance with a count of the guns currently firing. Load creates the instance only when it is null or disposed, and sets the count to zero, since no gun fires at load time. When a gun turns active, it increments the count, and it plays the loop only on the step from zero, still subject to BaseGame.EnableSFX. When a gun turns inactive, it decrements the count and stops the loop only when the count reaches zero. The per-gun machineGunTail stays as it is. I considered giving each gun its own loop instance, but stacking identical loops would just make the sound louder, so counting fits the single shared sound better. The death paths need care. The portal path may only decrement if the gun was active. The enemy-bullet collision must also check that the gun is not already killed, so a second hit does not decrement twice. I should still confirm that the portal branch cannot run again on a later frame while active is still true, because that would decrement twice.

The bullet problem comes from bulletsOffset. After the first bullet of a volley it negates the whole vector, which flips the Y component as well as X, so the second bullet starts on the opposite side vertically, behind the gun. Flipping only the X component keeps both bullets on the same line, left and right of the muzzle.

A test should pin down the visible half. It loads level 37, where a machine gun sits on the floor, and walks the player close until the gun's active flag turns on. It then watches for two bullets that were not in flight on the previous frame. It asserts that those two have equal Y positions to within a small tolerance. The sound counting is hard to observe in a test, so I will check it by reasoning through each path that changes active or killed.